A Google contact that has no name element makes the contact wrapper throw when its display name, first name or last name is read. These should read as empty strings. The job title also returns the organization's job description where it should return the organization's title.

The getters for the display name, the first name and the last name read `_GoogleContact.Name.FullName`, `.GivenName` and `.FamilyName` with no null check. The existing comment on the display name already notes that a contact without a name element throws here instead of returning empty. Contacts without names do occur, so any read of these fields fails for such a contact. I want to keep the fix local: each getter returns `string.Empty` when `Name` is null. The other option, building an empty `Name` on the contact, would change the object underneath, so I avoid it. The setters probably need the same check, but that is a separate issue.

The job title getter already returns empty when there is no primary organization. However, it reads `JobDescription` where it should read `Title`, so I switch it to `Title`. The tests should check that a bare `Google.Contacts.Contact` gives empty strings for all three names, and that the first contact's job title equals its organization title, which is "Accountant" in the fixture data.